These UI source files no longer compile. Dalvitro.Unity.TTT.Assets, and probably Dalvitro.Unity.TTT.Audio.Sfx, are now static classes rather than namespaces, and the bare name IInstance has become ambiguous. The files need to build again without changing any behaviour, so the project stays buildable.

Right now this file imports Dalvitro.Unity.Translations and Dalvitro.Unity.TTT.Assets as ordinary namespaces. The Assets members look like they are now nested inside a static class of that name. A plain using directive can't import a class, so the asset references stop resolving. The fix is a "using static" on Dalvitro.Unity.TTT.Assets, which brings in its nested types and members unqualified, so the call sites stay as they are. The Translations import looks unused or no longer exists, so I'm dropping it. The same pattern applies in the sibling files, where Audio.Sfx gets the same treatment.

The static import seems to make IInstance ambiguous against Dalvitro.Unity.Widgets.IInstance. I could qualify every use, but an alias directive settles it once per file and keeps the edit mechanical. I still need to confirm no other static-imported member name collides. A successful compile of every touched file is the real test here, because nothing at runtime should change.